The main MDI window has no way to open the new delivery-configuration screens. Users need menu entries to reach the general delivery options, one delivery's configuration, and the rental-vehicle detail. For now these go through the menu because the screens that should open them with a record (the day's deliveries, the vehicles list) don't exist yet.

MdiPrincipal opens its child forms from menu click handlers through Abrir, as it already does for PartesContenidores. I'll add three handlers for the menu items MnuConfiguracionReparto, MnuConfiguracionEntrega and MnuVehiculoRenta, which probably need entries in the designer too. The options screen takes no record, so Abrir(New frmConfiguracionOpciones) is enough. The other two need a record, and the screens that would supply one aren't built yet. A full picker form would be thrown away later, so I'll ask with InputBox, and a comment will explain that this is temporary.

For one delivery I'll ask for the Solicitud and trim it, stopping if it's blank. Then I'll ask for the Entrega number with a default of "1" and stop unless IsNumeric accepts it. For a vehicle I'll ask for the Id, where 0 means a new one, with the same IsNumeric check. Cancelling an InputBox returns an empty string, which fails both checks, so Cancel just backs out. IsNumeric also accepts decimals or very large values, which CInt then rounds or rejects, so that's worth a test alongside blank and cancelled input.